Several rendering paths misbehave. When a preview is shown at a zoom other than 100 % and the page-centring step fails partway and falls back to measuring, later drawing uses the wrong scale or target, so a 50 % preview does not stay at 50 %. Saving a document that spans several sheets repeats the first sheet instead of moving through them. On devices with different horizontal and vertical DPI, vertical offsets land in the wrong place. Assigning the same canvas image list back to a view empties it. All of these should behave correctly.

The centring code in CalcDraw, and the matching block in the paint path where isDraw is set, calls CalcRect2 and then MetaDraw inside a try. The catch recovers, either by calling CalculatePageCenter or by zeroing viewData.offset, but it assumes the view is in the state it had before MetaDraw began. MetaDraw probably switches zoom and draw.ViewGraphics to a measuring setup while it runs. If it throws midway, for example when there is no display, those values stay switched, and the next paint uses the wrong scale. The 50 % preview is where this shows. My fix is to save zoom and draw.ViewGraphics before the try and put both back first thing in each catch. Restoring them in MetaDraw itself with a finally would also work, but I would need to check every exit path inside that routine. Saving and restoring at the two call sites keeps the fix local and leaves the success path alone.

The save loop that counts pages reads document.ViewData[page] on every pass, and the loop that writes calls SavePage with the same page each time. So a multi-sheet save counts and writes the first sheet fileCount times. Using page + i in both loops fixes it. I should check that page + i cannot run past the end of ViewData. The loop bounds come from fileCount, so that depends on how fileCount is set up, and I still need to confirm it.

In the rectangle scaling, X and Width use a font-based factor, but Y and Height use rectA.Y * dpiX / 96 multiplied by heightRatio. Vertical distances belong on dpiY, so I switch both to dpiY. This changes nothing when the DPI is square and fixes placement when it is not. Separately, the canvasImages setter clears the old list whenever one exists. If a caller assigns the same list again, it wipes the very contents it is trying to set. Clearing only when the new value is a different list avoids this.

Other files change alongside this one: Dispose calls for matrices, regions and fonts, font fallbacks, and the superscript size. The test should run the centring fallback at zoom 50 on a bitmap with no display, paint through OnPaint, and assert that the rightmost drawn pixel stays within half the paper width. It should also check that measured bounds for right-aligned text end near the right edge of the layout rectangle. A multi-sheet save test and a non-square DPI test would also help.